The auto-battle button's on/off indicator can end up blank or wrong. When auto-battle is turned off, the "off" visual doesn't reappear, and when it is turned on, the "on" visual doesn't appear. Each state should reliably show its own indicator so players can tell which mode is active.

In ProcInGame, the two branches that update the auto-battle button each only hide things. The off branch deactivates autoBattleEffectObj and autoBattleOnUIObj, clears onPress and enables the tween. The on branch sets onPress, deactivates autoBattleOffUIObj, sets the effect from bCurAutoBattleState and disables the tween. Neither branch ever activates its own indicator. Once both UI objects have been hidden by toggling back and forth, nothing in these branches brings them back, and the button ends up showing neither state.

The fix is to make each branch set both objects explicitly: off shows autoBattleOffUIObj, on shows autoBattleOnUIObj. I prefer this to relying on the tween or on whatever state the prefab starts in, because it makes the result depend only on the current branch. The effect and tween handling stay as they are. A test should toggle on, off, on and check that exactly one of the two indicators is active after each step.